The print parameters of a report carry nothing today. A print cannot hand over the data, settings and template a document is built from, whether the stamp shows the print date, or the coats of arms the stamp may show. Printing needs all three to build documents.

ReportPrintParameters is an empty serializable class, so nothing that travels with a print request describes what to print. The generator reads the template and data from arguments.ReportData.PrintDataSets. It also keeps a ShowDateInStamp flag and a Gerbs dictionary for templates with a stamp. So the parameters object has to carry those three things. I add a PrintData property called PrintDataSets, a nullable bool ShowDateInStamp, and a Dictionary<string, byte[]> Gerbs keyed by name. I make ShowDateInStamp nullable rather than a plain bool so "not set" stays distinct and the caller can fall back to a default. The generator's flag is a plain bool, so the mapping has to pick that default.

PrintDataSets starts as a new PrintData, so callers can fill it without a null check. The generator still guards against a missing Template or TemplateData and writes "Не задан шаблон печати" to the protocol. Gerbs stays null unless it is set. The class is [Serializable], so PrintData and the byte arrays have to serialize too; I still need to check PrintData for that. A test should pin down that PrintDataSets is non-null on a new instance and ShowDateInStamp is null. It should also pin down that a template set here reaches the generator.